The `BaseMultipleCondition` constructor that takes a `List<BaseCondition<T>>` has a parameter name spelled with a non-Latin "с" in place of the Latin "c". Anyone passing it as a named argument must type that lookalike character. Callers should be able to write `conditions:` in plain ASCII, the same as for the other constructor.

The list-taking constructor of `BaseMultipleCondition` names its parameter `сonditions`, and the first letter is a Cyrillic "с". Its doc comment admits this and warns that named-argument callers must use the same character. The body creates `InnerConditions` as an empty list and appends the items only when `CollectionHelper.IsNullOrEmpty` returns false. The constructor above it already uses an ASCII `conditions` parameter, so the two overloads are inconsistent, and a search for `conditions` misses this one.

I'll rename the parameter to plain `conditions` throughout the body and drop the comment, since it only exists to describe the quirk. The behaviour does not change. The rename breaks any caller that passes the argument by name with the Cyrillic spelling, so those call sites still need a search and a fix. A test should construct the class with the named argument `conditions:` and check that `InnerConditions` holds the given items. It should also check that a null or empty list leaves `InnerConditions` empty.